The app's AutoMapper setup no longer holds up. Page models map several type pairs that the configuration never declares, and those maps fail at runtime. Flattening nested members by splitting names also breaks on newer runtimes. The custom resolvers for the library fee Amount and DateApplied use the older ResolveUsing form, which probably no longer fits the AutoMapper version in use. The wanted outcome is a mapping configuration that lets the app start and every page model resolve to its page. The fee amount and applied-date conversions must keep behaving as they do now.

Today SetUp calls Mapper.Initialize and declares each pair with CreateMap. The fee mapping from FeesDataItemModel to LibraryFeeModel fills Amount and the applied date through ResolveUsing lambdas that take only the source. An unparsable date becomes new DateTime(). Any Mapper.Map call on a pair that is not declared fails. The default naming convention splits member names so it can flatten nested members. That leads AutoMapper into LINQ's extension methods, and on newer runtimes that lookup fails.

I could declare every missing pair explicitly. But there are more than forty page models, and that list would break whenever one is added. Instead I set CreateMissingTypeMaps so undeclared pairs are made on first use. I also give the configuration a DestinationMemberNamingConvention that never splits a name. Its SplittingExpression is a regex that can never match, it has an empty separator, and ReplaceValue returns the match unchanged. The cost is that implicit flattening, such as Course.Name onto CourseName, stops working. I still need to check that no existing map depends on it. The two resolvers become MapFrom with a (src, dest) lambda, and their bodies stay the same, including the culture-sensitive parsing.

The tests call Mapper.Reset before each start, so SetUp must run cleanly again after a reset. A test should resolve every FreshBasePageModel to its page with no mapping exception. It should also pin that an unparsable DateApplied still maps to DateTime.MinValue, and that Amount still parses as before.